The wizard sub-panel code no longer builds against the current ObjectVirtual type enumeration. The members it refers to (Unknown, Input, OnOff, InputPermanent, InputSquarer) have been renamed or replaced in the shared data library, so resolving a virtual object's type and choosing its settings panel fails at compile time. The wizard has to compile again while each object kind still opens the same panel as before, and an object that cannot be resolved must still get no panel.

Today GetType looks up the virtual object for the data, possibly following a connection's ChannelOut, and returns settings.GetType(obj) when one is found. Otherwise it falls back to ObjectVirtual.eType.Unknown. GetControl calls GetType, returns null for Unknown, and then switches on the type to create the matching sub-panel. The enumeration in the shared library now uses different names. The "nothing resolved" value is None. Generic inputs are Input_Generic, the relay output is Relay, and the two kinds that used to be InputPermanent and InputSquarer have given way to LED kinds, LedOnOff and Led_like_Relay. The old names no longer compile.

I am renaming the members one for one, not adding a lookup or mapping layer. The switch is already the single place that ties a type to a panel, so the mapping stays in one spot. Unknown becomes None in both the return and the null guard, and the comment moves with it. Input_Generic keeps SubPanelInput and Relay keeps SubPanelOnOff. Both LED kinds get SubPanelOnOff, the same panel the former permanent and squarer entries used, and I am updating that comment to say the LEDs share the on/off panel. Variator, Shade with its connection split, Dimmer, RGB and DoorLock stay as they are.

Any other member of the new enumeration that is not listed still leaves sub unset. What GetControl does with that after the switch needs checking. Other files in this namespace are being adjusted to the same library at the same time, including usings, message IDs and ImageLabel namespaces. Those changes must all land together. Tests should check that None yields null and that each type, including both LED kinds, yields the expected panel class.